Card animations leave state behind. Calling DisableBend on a card leaves the bend modifier switched on. A take-away sequence started in CardAnimation survives a later KillAllAnimations, so when a new round begins its tween can still move cards that have already gone back to the pool. Cards should reset cleanly between rounds and drags.

In DisableBend, Bend.ModEnabled is set to true while the angle, gizmo position and rotation are reset. The method name says it should turn the modifier off, so the flag should be false. The other method builds a sequence with SetAutoKill and calls Play, but it never registers the sequence with AddTweenInList. A comment even notes that KillAllAnimations therefore misses it. Registering the sequence right after Play puts it in the same list as the other tweens. I prefer that to killing it by hand elsewhere. Because it is auto-killed, it probably drops out on completion, but whether the list tolerates already-dead tweens still needs a look in AnimationKiller.

With this in place, DistributionOnAce.ReceiveFirstCard calls KillAllAnimations before returning cards to the pool, so a pending take-away stops before the next deal. CardDrag also zeroes Bend.angle when the card is clamped at its lower limit. A test should start the take-away, call KillAllAnimations, and check that the OnComplete callback does not fire and that no card keeps moving afterward.